The sale-entry tests already cover saving stock against an existing batch, but nothing covers creating a new product from inside a sale. A product created with Ctrl+N and priced through the formula panel should get a sale rate equal to the purchase rate plus the sale percentage. That behaviour needs a regression test so pricing mistakes are caught.

The existing test drives the sale form through `Session`. It saves against an existing batch, checks the resulting stock, and checks that the batch grid in `bat` shows the closing stock plus the added quantity. Creating a product from the sale screen is not exercised. That path means opening product info via `PrdInfoShortcut` on `txtProduct` with Ctrl+N, adding a manufacturer through `btnNewMfg_Click`, filling in the product and its rates, and saving with `btnSavePrd_Click`. A wrong formula or a failed save there would go unnoticed.

I'll extend the same test before `Session.Close(sa)` so it reuses the open form and avoids a second setup. The manufacturer button is called twice: the first call probably opens the name field and the second confirms `txtMfgName1`. I'll pick round values, a purchase rate of 100 with 20 in `txtSlrt`, so the expected sale rate is exactly 120. MRP is set to 150, above that, so an MRP ceiling should not interfere. The test should pin two things: `Errors()` is empty after saving, and `retrate` in `stockinfo` for the new product equals 120 when read straight from the database.